The auth test class in the server tests mixes two kinds of check: walkthroughs of the login and registration flows, and single business-rule refusals, such as a wrong SMS code or placing orders without a paid membership. Rule checks are also scattered across other suites, for example account transfers. The rule checks should sit in one place so the flow suites read as plain walkthroughs.

Right now this class holds WrongSmsCodeIsRefused and OrdersNeedAPaidMembership next to flow tests like NewDeviceNeedsVerification and the password-recovery walkthrough. The first checks that Auth.Register refuses a wrong code with "验证码错误" and then succeeds with the real one. The second checks that CheckOrderPower answers 20303 for a fresh account whose MemberType is 0, and passes after _fixture.Server.MakePaid. Neither walks a user through a flow; each pins one rule. The account suite has the same mix: its transfer, log and summary asserts are leaving it, and its summary comment will say they live in Server/RulesTests. So the plan is to take these two out of here, drop the tests nothing else needs, like the introduction-video download and the blank-title notepad check, and probably collect the rule checks in that rules class.

Taking the tests out leaves the remaining facts in this class untouched. I still need to check that the rule class keeps both assertions exactly, including the guard that swaps "000000" for "111111" when the real code happens to be "000000", the 20303 code, and the MemberType check before paying. Once the transfer asserts are gone, the account file no longer needs SeldaTro.Utils, and its test name and summary comment should say what it now covers.